The shop controller repeatedly writes its singleton presence checks as explicit boolean casts on the instance. Examples are UIMapHandle.Instance, UIGamePlayHandle.Instance, TopBarMap.Instance and BoostShopController.Instance. The casts add noise without adding meaning. They make the "is this screen alive?" logic harder to scan, and they don't match how Unity code usually reads. I want these checks written in the plain idiomatic Unity style throughout the class. Behaviour must stay exactly the same: each branch should still fire under the same conditions, including when a scene object has been destroyed.

Right now ShopController decides where to route its UI in several places. These include the ads/no-internet warning, the post-close flow that reopens the need-customer, need-timer and chance popups or the upgrade screen, the lost-heart screen, the starter-pack check, the coin/gem top bar refresh, the boost shop refresh, and the iPad top bar tween. Each decision is made by testing whether a singleton instance exists, and every test is written as `(bool)SomeHandle.Instance`, sometimes combined with `&&` as in the `GameSupportUI.OnGetNetworkStatus() && (bool)UIMapHandle.Instance && GameSetting.clickBuyShop` condition. The casts work, but they are visual clutter and make the class look stranger than it is.

Nothing is functionally broken; the need is readability. These handles are probably MonoBehaviour singletons, so they inherit UnityEngine.Object's implicit bool conversion. That conversion returns false both for a real null and for an object Unity has destroyed but the C# reference still points at. Writing `if (UIMapHandle.Instance)` invokes exactly the same conversion the explicit cast does. The compiled meaning is identical, and only the surface syntax changes.

The tempting alternative is `UIMapHandle.Instance != null`, or worse `?.` / `is null` patterns. I'm deliberately not doing that. The overloaded `!=` would also respect destroyed objects, but `?.` and `is null` bypass Unity's lifetime check. The game switches between the map and gameplay scenes, so a stale instance pointing at a destroyed object is a realistic edge case. Using the implicit bool keeps exactly the destroyed-object semantics the current casts rely on. I should confirm that each of UIMapHandle, UIGamePlayHandle, TopBarMap and BoostShopController really derives from UnityEngine.Object. If any were a plain C# class, the cast would have to be a user-defined conversion and the bare `if` wouldn't compile. The compiler will tell me either way.

The ordering of branches must not change. In the ads handler, the internet path checks the map first and then gameplay, while the no-internet path checks gameplay first and then the map. In the upgrade path, the map again takes precedence over gameplay. I'm only touching the condition expressions, not their order or bodies. Short-circuiting in the starter-pack condition also stays the same: the network status is evaluated before the instance, and `clickBuyShop` is only read if both are true. The `clickBuyShop = false` reset likewise still happens only inside that block.

Nothing else in the file needs to change. Surrounding statements such as `SetActive(value: true)`, the DOTween calls and `GameSetting` flag resets stay as they are. Other files might use the same cast style. It would be worth a look for consistency, but that is separate, and this change is scoped to this class.

For verification, no new behaviour exists to pin down, so the test is regression. In the map scene, trigger the ads warning with and without connectivity and confirm the map's warning or no-internet UI appears. Repeat in gameplay. Close the shop with each of `isNeedCus`, `isNeedTimer`, `isNeedBoostChance`, `isUpgrade` and `isBuyHeart` set, and check that the right popup opens. Buying coins should still refresh TopBarMap and BoostShopController when present. On an iPad layout, the top bar should tween to 300 in gameplay and 275 on the map. Transitioning scenes and then opening the shop checks the destroyed-singleton case.